The payment gateway client code is cluttered with redundant casts, doubled parentheses and variables declared on one line only to be assigned on the next. These add noise and likely trigger analyzer warnings. The configuration-loading code and the related utility classes should read cleanly, with behaviour unchanged.

In the config loading, the value of "prikey.expand.name" is wrapped in an extra set of parentheses around a String cast inside the StringUtil.isNotEmpty check. The results of "prikey.expand.name", "platcert.expand.name" and "plat.cert.path" are also cast to String before being passed to StringUtil.trim. I want to drop the doubled parentheses and the casts on the trim calls. The isNotEmpty checks keep their (String) cast, which probably means configs returns an object and isNotEmpty needs a string. So before removing the casts on trim, I have to confirm that StringUtil.trim probably accepts an object and converts it the same way. If it only takes a string, the build breaks, or a different overload gets picked.

The same kind of cleanup applies in the util classes. That covers the redundant (String) on ToString() results before RSAEncrypt, the (int) on a byte read, and the "as Object" on a Hashtable lookup. It also covers folding declare-then-assign pairs in RSAEncrypt, verify, the decrypt path and splitMeta. None of this should change behaviour. A test should still load a config with and without the expand-name keys and check that the trimmed platCertPath matches what it gave before.